In GiftUIControler, the case that builds the "chao zhi" (value) gift list uses local names that say nothing about what they hold: `ributs` for the filtered gift list, `mter` for each gift, and `Cas` for the number of items placed. This makes the loop hard to read and easy to misread when someone changes the layout or the skip logic. The names should describe their contents. The behaviour must stay exactly as it is: same gifts skipped, same item positions, same empty-list fallback.

In case 2 the code takes every `GiftData` whose `Type == 2` from `DataManager.GiftDatas.Objects` and clears `ChaoZhiRoot`. For each gift, it skips the gift if its `Gift1ExtraData` original ID is in `WeaponsBuyFlag`, or if its `Gift2ExtraData` original ID is in `CharactersBuyFlag`. Otherwise it creates the `Prefab/UI/Gift` prefab, attaches it, places it at `-120 * Cas` on y, bumps `Cas`, and calls `ShowCHAOZHI`. If nothing was placed, `Cas == 0` sets `MaxZone = 2` and moves on to the `leftFlag` handling. The logic is fine; the names `ributs`, `mter` and `Cas` are the problem. `Cas` does two jobs, acting as both the row index and the "anything shown?" check, so a name like `count` makes both uses clear at once.

I'm keeping this to a rename of the three locals: `chaoZhiGifts`, `giftData`, `count`. I'm not restructuring the loop, for example swapping the `continue`/`else if` chain for one combined condition or moving the 120 spacing into a constant. Those changes would be reasonable, but mixing them into a rename makes it harder to check that behaviour is unchanged. `Item` also keeps its capital letter here, since it isn't one of the unclear names. All three locals are scoped to this case block, so nothing else in the file or project needs to change. No new test is required. A quick check that the value tab still lays out the same rows and still falls back when every gift is already bought is enough.